The option to shade every other row grey in the published lists does nothing when switched off. Unchecking it in the Options dialog and confirming still produces alternating grey rows in the standings, pairings, player, crosstable and results lists, and in the festival and random-draw lists too. Users who want plain, uniform tables for printing or their website cannot get them. When the option is off, every generated list should use the plain row style throughout. When it is on, the lists should keep alternating as they do today.

Every list writer in this class builds its rows with a class of papi_small_ or papi_liste_ followed by whatever GetLineColor returns. That call takes a flag and a counter: the player index, the pairing info, the running compteur, or -1. The flag passed today is WithLignesGrisees. The pairing lists, the small crosstable, the player lists and the results list all pass it, and so do the festival list, the random draw in ZFormTournoi and the two compteur-driven lists in ManifestationPapiClass.

The Options dialog has a LignesGrisees checkbox. After OK, the setting probably ends up in ManifestationPapiClass.LignesGrisees, since that shared member is what the new test puts back to True. The writers never read that member, though. They read WithLignesGrisees, which the dialog does not appear to change, so they behave as if the option were always on. I still need to check what WithLignesGrisees actually is: a constant, a field that is never assigned, or a stale copy. Whichever it is, it is the wrong source.

The simplest fix is to have every GetLineColor call read LignesGrisees directly. In this class the unqualified name resolves the same way WithLignesGrisees did, probably through inheritance from ManifestationPapiClass. FestivalPapiClass and ZFormTournoi qualify it as ManifestationPapiClass.LignesGrisees. I could instead copy LignesGrisees into WithLignesGrisees when the dialog closes or a tournament loads, but that keeps two flags that can drift apart again. One setting should have one source of truth. Once nothing references WithLignesGrisees, I should remove it if it is a declared member, so that no one picks it up again.

The edge cases are the counters, and they stay as they are. The -1 in the player list, the i and InfoPair arguments, and the compteur in ManifestationPapiClass, whose comment says shading counts only the rows actually listed, all keep working when shading is on. Turning it off should make GetLineColor ignore the counter and return the plain suffix. I should confirm in GetLineColor that a false flag really gives one constant value and that nothing else, such as the player's own state, still alternates the class.

The change has to reach every caller, not just this class: FestivalPapiClass, the random-draw list in ZFormTournoi, and both lists in ManifestationPapiClass. A search for WithLignesGrisees across the project should come back empty when I am done.

The test should go through the real dialog. It opens ZFormOptions, unchecks LignesGrisees and clicks CmdOk. Then it creates a scratch tournament with two players, ALPHA and BRAVO, loads it and calls ListeClassement(1). Opening the file in the shell afterwards throws Win32Exception in the test environment, so the test catches that. It then reads Cl.html and asserts that papi_liste_c appears and papi_liste_f does not. Two players are enough: with shading on, the second row would take the alternate style and fail the assertion. A Finally block restores LignesGrisees to True so other tests are not affected.